The deskew tests for the power analysis control window decide whether a deskew succeeded by reading the label text off the message dialogs that pop up. This breaks whenever a dialog's wording or layout changes. They also have to skip the probe-safety notice. They can fail depending on test order: an earlier remote-variable test may leave the application in remote (stress) mode, where the window probably no longer behaves as it does for a user. The tests should instead check the notices the model actually raises (error texts, deskew done), whatever the dialog shows and whichever tests ran before.

Right now `Start` launches a background thread, `AnswerDialogs`, that polls the open forms. For each visible `MessageForm` it joins the text of its `Label` controls, stores that in the static `Dialogs` list, and clicks the accept button. `Shown()` then returns those texts, minus anything starting with "To avoid potential shock". The deskew tests wait for and compare the literal string "Deskew operation performed successfully." So a test depends on the dialog's control tree, the exact wording, and the dialog being shown at all.

That last dependency is the fragile one. The state lives in statics such as `PWR2App.Application`, so if a remote-variable test earlier in the run turned on `StressMode`, a later deskew test probably never sees its dialog and just times out. The label scraping also builds in knowledge of how `MessageForm` lays out its text. I would rather the tests check what the model says than what a form happens to render.

The model already reports these events through `ErrorNotifier.Notifier`. It raises `NotifierPropertyChange` with a property name: `ErrorPropertyChange` carries the message in `NewValue`, and other notices, such as `DeskewPropertyChange`, are identified by name alone. So I will subscribe to that event once and record either the error text or the property name in a `Notices` list. This is the contract between model and window, so the tests stop caring how the window presents it. I will keep the dialog-answering thread, because a modal `MessageForm` left open would still block the UI thread. It just no longer reads any text. `Shown()` becomes a plain locked copy of `Notices`. The probe-safety filter can probably go, since that notice seems to be shown by the window itself rather than through the notifier, but I still need to check that. If it does come through the notifier, the first-element assertion in the deskew test would fail.

There are a few edge cases. `Start` runs for every test, and the notifier is a static singleton, so the handler must be attached only once. Otherwise every notice would be recorded several times. I will reuse the existing "first time" condition, `answer == null`, capturing it in a local before the thread is created. The handler probably fires on the UI thread while the test thread reads the list, so both sides lock `Notices`. I will also explicitly set `StressMode = false` on the UI thread through `On(...)` before clearing the list, so every test starts as a user at the window, whatever an earlier test left behind. Clearing comes after that reset, so a notice raised by the reset does not leak into the test.

The two deskew assertions change to match. The first test waits for any notice and expects the first one to equal `ErrorNotifier.DeskewPropertyChange`. The second test waits until the list contains it. The deskew value checks against the simulated instrument (`CH1:DESKEW?`, `CH2:DESKEW?`) stay exactly as they are. They pin down that the deskew really happened, while the notice only pins down that the model announced it. I need a using for `Zalrotor.Scope.Applications.PWR.util` to reach `ErrorNotifier`. The doc comments on `Start`, `AnswerDialogs` and `Shown` should describe the new behaviour.

The tests should then show three things. A successful deskew raises exactly the deskew notice and no error. The notice arrives even when a previous test enabled remote mode. Any error text the model raises appears verbatim in `Shown()`, so failures explain themselves.